Dropping a file that is not a picture onto the form still enables the print and copy items, even though there is nothing to print or copy. The error message appears, but the menu ends up in the "picture loaded" state anyway. Controls should only become enabled once an image has really loaded. Read problems such as a locked or inaccessible file should get the same error message and leave things as they were.

Right now the drag-drop handler opens the file, assigns Image.FromStream straight to pictureBox1.Image and then closes the stream. It catches FileNotFoundException plus one more handler that shows the same message, probably for invalid image data. But EnableControls(true) sits after the whole try, so it runs whether or not loading worked. That call belongs at the end of the successful path, inside the try. Other IO failures, such as sharing violations, and UnauthorizedAccessException currently escape, so I am widening the first catch to IOException and adding an UnauthorizedAccessException catch with the same message. There is a second problem: an image made by FromStream depends on its stream, and that stream gets closed right after. I will copy the image into a new Bitmap inside a using block, so the box holds an image that does not depend on the file.

For the test, I will pull the DataObject and OnDragDrop part of the existing picture-drop helper into a DropFile(path) helper that can drop any file. The new test writes a text file to the temp folder and drops it. It runs a short WinForms timer that closes any open form other than the main one, to deal with the error dialog. It then checks that pictureBox1.Image is null and that the picture items stay disabled.